The duel screen has fallen out of step with the shared model and input types, so the game no longer builds. The outcome, contact-kind, field-event, ball-state and seat-action names it uses have been changed elsewhere, and so has the pitch-release shape. On top of that, the `--racha` and `--lanzamientos` QA runs are parsed but never advance during play. I want the screen back in line with the current vocabulary, behaving as before: same score marks, out counting, wipes, strikeout timing and manual-fielding throws. Both QA runs should also actually run, so the build and those checks work again.

Right now the screen still uses the old vocabulary. It matches on PaOutcome.StrikeoutSwinging and StrikeoutCalled, ContactKind.Whiff and Foul, FieldEventKind.OutForce and BallState.Coming. The manual-fielding bot sends SeatAction.Option2 plus an offset. The watchdog builds a PitchRelease from a single value. The shared types now say Strikeout and StrikeoutLooking, Miss and Weak, Out, and Batted. The seat actions probably have dedicated base entries, and PitchRelease takes a second argument. The sibling partials already use the new names; for example, the swing animation now checks for Kind not Miss. So this file is the one left holding references that no longer resolve.

Most of the work is renaming one meaning to another, and I have to keep each meaning in place. In ScoreMark the two strikeouts still map to "K". The early-wipe condition still excludes both strikeout kinds, the "PONCHE" word still covers both, and strikeouts still get their extra 0.4 s relay hold. The quality line is still skipped on a miss. The soft wipe colour moves from Foul to Weak, which is the new name for the non-solid, non-cold contact. ReachedOnPassed drops out of the error arm, probably because the outcome set no longer has it. The arm for ReachedOnError keeps the field mark or "E" with one base.

In the live tally, outs increment on FieldEventKind.Out and are still capped at 3. In the manual-fielding QA, the fielder chases when the ball is Batted. A throw to base `to` from 1 to 4 becomes SeatAction.Base1 plus (to − 1). That relies on Base1 through Base4 being contiguous, which I still need to confirm in the seat action type. The static setup already lists the base-indexed command tables "as SeatActs.Base", which is consistent with that.

For the stalled meter, the watchdog should release the pitch the same way the meter does when the player never lets go. That means full effort with no release point, PitchRelease(1, null), and the comment should say so. I would rather not invent a fake release point. The per-pitch tally reads the tuple as seen and hits, matching how the dictionary's element names are now declared. The LoadRequest calls pass the reveal flag positionally, so they no longer depend on what that parameter is called.

The missing behaviour is in the per-frame step. QaStreak and QaPitches are filled from `--racha` and `--lanzamientos` in the static constructor, but nothing drives them. I'll call their tick routines next to QaTick, each guarded by its own field being non-null. Both go before the watchdog, so it still sees the phase after every normal transition, as its comment requires. The tick bodies probably live in the QA partial, and I should check they exist with a `now` parameter.

To verify, the project should build. A `--qa-game` run should score strikeouts as K, count outs live up to three, and keep the cold and soft wipes. A `--qa-manual-field` run should log throws to bases 1–4 and press the matching base keys. Runs with `--racha` and with `--lanzamientos` should visibly progress rather than sit idle. A forced meter stall should resolve through the watchdog without throwing.